The help-and-advice trigger code no longer builds against the current core game types. The ark-ship trigger checks still use an old form of the fleet query, and the trade-goods and tourism star checks still name effect types that the system-feature model no longer uses. The advisor triggers need to compile again and keep meaning what they meant: a trade-goods feature versus a tourism feature, and whether a fleet or source has an ark ship.

Today the trigger evaluator answers "HasArkShip" and "SourceHasArkShip" by passing a delegate that calls Fleet.HasArkShip() with no argument to MakeFleetOrSquareQuery or MakeFleetOrSourceQuery. The two star checks walk star.DiscoveredFeatures and look for an effect whose type is SystemFeature.Effect.EffectType.Income, splitting on whether Target is "Tourism". The UI files are being moved to a single SystemFeature.EffectType enum with a TradeItem member, and HasArkShip now wants an argument, so these call sites fail to compile.

For the ark ship I pass 0. Its exact meaning is unclear from here, so I still need to check the HasArkShip signature and confirm that 0 gives the old "any ark ship" answer and not something narrower. For the features I match on SystemFeature.EffectType.TradeItem, as the UI code now does for Gems, Rare Minerals and Antimatter. I keep the Target tests exactly as they are, so the trade-goods check and the tourism check still split TradeItem effects cleanly on "Tourism". The nearby comments still say "income effects". I should reread them to make sure they still describe the check correctly.

The fleet and square helpers still return null when the trigger has neither a fleet nor a square. That path leads to the assert and a false answer, and I leave it alone. A test should check three stars. A star with a TradeItem feature targeting "Tourism" should count as tourism and not as trade goods. A star with any other target should give the reverse. A star with no such effect should give false for both. It should also check that a fleet carrying an ark ship still makes both ark triggers true.